When a model is told to walk to a target while it is already walking somewhere, both walks run at once and fight over its position. Input handlers can also pile up across plays, and disabling a model leaves its play routine running. Each should behave cleanly.

MoveToTarget starts a new movement without touching moveCoroutine. An older walk, for example one started by MoveToPosition, keeps running and tugs the transform toward its own goal. The fix is to stop moveCoroutine before starting the new one. I prefer this to refusing the new order, because the latest command should win. The null check covers a model that is not moving yet.

When a play finishes, the code subscribes onClickSpace, onClickSelf and onDragGameObject to ARStandInput. If that runs more than once, the handlers fire several times per click. Removing each handler first and then adding it is harmless when none is attached. OnDisable only nulls PlayCoroutine, so the routine keeps going, and I need to stop it as well. A test should start a walk, then trigger a moveToSelf toward the leader. It should check that the walk animation is still playing partway through and that the model ends up within reach of the leader.